Several test suites each carry their own copy of the same helpers: one writes a config file pointing at the test database, one finds the open message box, and one reads its text by reflection. The copies drift apart. Each of these jobs should live in one shared place so that a fix lands everywhere.

In this test class the constructor builds the config XML by hand. It reads IXMEMEX_TEST_MYSQL from the environment and appends ";Database=" plus db.Name, which repeats what the test database object already does in Connect. The message-box test finds the last open form whose type name contains "MessageBox" and reads the private msgbox_text field by reflection. The add-in tests do the same lookup with a fuzzier field search, and the payment import tests repeat it almost word for word. I'm moving the config writing onto the database object as WriteConfigFile, built from one ConnectionString. The box lookup and text read go onto Ui as OpenMessageBox and MessageBoxText, and CloseMessageBox reuses the lookup.

Here the call site becomes Ui.OpenMessageBox followed by Ui.MessageBoxText. That lets me drop the System.Reflection import. One difference: OpenMessageBox uses LastOrDefault where this code used Last. With no box open, the code now gets null, and then MessageBoxText throws a NullReferenceException inside the callback instead of Last throwing, so this test probably needs a look for how it handles that case. The add-in tests switch to the msgbox_text field, which should return the same text on Mono. The existing tests keep pinning down the expected message text.